The settings save routine names its app-settings section variable `netsuiteadsappsection`, a name that is unclear and hard to read. The same kind of opaque naming runs through the connection-string helpers, which use names like `servername` and `sourseids`. The section variable should get a plain, descriptive name so maintainers can follow the carrier checks without decoding identifiers. Behaviour must stay exactly as it is.

In the save path, I take `netsuiteapp.AppSettings` into a local called `netsuiteadsappsection`. Its only use is as the read-only guard in the three carrier blocks. Each block first reads the stored flag from `ConfigurationManager.AppSettings` ("FedExLabelGeneration", "UPSLabelGeneration", "USPSLabelGeneration"), compares it to "true", and then checks `!netsuiteadsappsection.IsReadOnly()`. The name is unclear and does not say what the object is, so I'm renaming it to `appSettingsSection`. This is a pure rename: every reference sits in this method, and the three conditions keep the same logic.

I'm deliberately not touching the behaviour the comments describe. Validation still keys off the stored flag rather than the checkbox, and a field is still copied only when its box is non-empty. This pass is naming only. The neighbouring connection-string code gets the same treatment. The misleading `servername`/`singlecont` pair becomes `mdbPart`/`newMdbPart`, and the Purolator path builder gets names like `connectionParts`, `keyAndPath` and `newConnection`. Those renames likewise leave the `Split`/`Replace` logic alone. The compiler will catch any reference I miss, so no behavioural test changes are needed. A quick check that saving with each carrier enabled still writes the same values is enough.